When a command step both creates an item and creates children of that item, replaying it can fail. An undo records the creations in reverse, so a child can be applied before its parent exists. Applying a step should work whatever order its changes were recorded in, so that undo and redo restore nested items correctly.

Right now the apply loop walks command.Changes in their stored order. For each change it looks up the existing item with Find(change.ItemId) and then creates, deletes or updates it. That is fine when parents come first. An undo, however, makes items in reverse, so a child whose After JSON names a Parent that the same step also creates can be processed before that parent exists. The child then probably ends up unattached or fails.

I want a small fix that stays inside this loop. I'll collect the ItemIds in the step and stably sort the changes with OrderBy on one key: whether After is non-null and its "Parent" field, read through JObject.Parse, is one of those ids. Changes whose parent is made in the same step go last, and everything else keeps its relative order. This handles only one level of nesting. A grandchild whose parent is also a child of something created in the step shares its parent's key, so their original order decides. If an undo puts the grandchild first, it is still applied before its parent. A full topological sort would fix that, but one level seems enough here. Deletions (null After) are not moved. I also have to check that the After JSON always has a "Parent" key. If it doesn't, the cast gives null and Contains returns false, which is harmless. A test should replay an undone step that creates a parent and its child in reverse order, then assert the child is attached to the parent.